The generic UDP module page is built on top of the module page (iomjl). It needs to hook into that page's behaviour using readable names. Today there are two gaps. A subclass cannot register the page's diagnose requests against a provider it chooses. It also cannot react to property changes or diagnose results through descriptive override points. The only hooks are the terse iomae and iomac, and request registration always goes to the page's own provider. Readable, overridable entry points for these three behaviours are wanted, so that derived pages can extend the base page without depending on cryptic names. Existing behaviour must stay as it is.

Today iomae refreshes the property grid (iomcx) and calls ionk when a property of the selected object changes. iomac is an empty virtual that receives diagnose results. The request logic sits inside the method that first returns early when provider or iomcz is null. After that check it collects requests through iomar, clears the provider's requests, and stores the id from SetRequests in iomdh, or -1 when there are no requests. That logic is tied to this.provider, so a derived page such as the generic UDP module page cannot route it to another provider. It also has no readable name to override.

I want to keep the old entry points and make each one delegate to a new readably named virtual: modControl_ModControlChangedEvent, DiagnoseResult, and a public RequestDiagnostics(IDiagnoseProvider). The bodies move into those new methods. That keeps existing callers and any overrides of iomae or iomac working, and gives subclasses the names they expect. I am not renaming outright, because other code probably still calls iomae and iomac. The null guard stays in the caller. RequestDiagnostics assumes a non-null provider, and it no longer checks iomcz, so whoever calls it directly has to make sure of that. The new partial file also adds a parameterless protected RequestDiagnostics that calls ioml. The compiler should resolve that overload against the public one by arity, but I should confirm that nothing becomes ambiguous. The empty-request path must still store -1 in iomdh.

A test should pin down a few behaviours. A property change raised through iomae must still refresh the grid and update the read-only state. iomac must forward its name, id and results unchanged to DiagnoseResult. RequestDiagnostics must call ClearRequests and then SetRequests on the given provider rather than on this.provider, and it must set the request id to -1 when iomar adds nothing.